When a service module runs over dictionary rows that the user has checked, the link values are taken from the list's close-code column. If there is no list cache, that column name is null and reading the dictionary rows fails. Even when it is set, it names a list column, not a dictionary column. Each checked dictionary row should give its value from the dictionary's own link column, as recorded in the cache registry. Loading cached list rows into an outcome must also keep working now that the rows are read differently.

Today GetCheckedLinksAsync loads the ListCacheObject from the registry through ListCacheModel.GetRequiredAsync and returns the checked table. It never copies the cache's ObjectCode, IdColumn or LinkColumn onto this object. GetPropertiesAsync does the same and only logs the cache table. The controller reads the dictionary rows by closeCode, which comes from the list settings and stays null when cacheList is null. I want the controller to index by cacheDict.LinkColumn instead. For that, the cache object has to carry the registry's values once it has loaded its entry. So I'll add a small private helper that copies ObjectCode, IdColumn and LinkColumn from the ListCacheObject, and call it in both places that fetch the registry entry. I prefer this to passing the column back separately, because the registry is the authority and callers already treat these as properties.

ReadAsync in the model now returns a table from GetDataTableAsync and runs the count as its own scalar query. That table may already belong to a DataSet. Adding it to the new outcome DataSet would then throw, so I detach it first with a null-conditional Tables.Remove. The signs adapter applies the same detach-then-add pattern.

A test should check that after GetCheckedLinksAsync, LinkColumn equals the registry's value. It should also check that the dictionary branch works when no list cache is configured, and that loading cached rows into an outcome produces one table named by the object code without an exception.